Gold coins stop coming back once the player has picked up every gold coin a spawn puts out. Their respawn waits for more pickups than a single spawn ever shows, so the level runs dry. Gold should return as soon as every visible gold coin has been collected. Bronze and platinum have the same problem.

In CoinLevel2, each pickup increments Variables.goldCoinsCollected. The coin only asks the CollectibleSpawnManager to call spawnGoldCoins once that counter reaches 4. A spawn shows at most three gold coins, so the counter can never reach the threshold and gold never respawns. The fix is to lower the check to 3, which is the most one spawn shows, and to update the comment to say so. I could change the spawn manager to show more coins instead, but the per-spawn cap is what the game wants, so the threshold is the thing to correct. Resetting the counter is probably the manager's job, and I should confirm that it still resets on respawn.

Bronze and platinum have the same off-by-one: their thresholds are 6 and 3, and a spawn shows at most 5 and 2. I'll lower both to match. A test should pin this down with a platinum pool larger than one spawn. It should show two platinum coins, collect both, and assert that platinum coins reappear with their colliders enabled. It should also update the expected coin totals and the HUD figures for the extra platinum pickup.